When several connectors run in one process, turning modification on for one connector makes every other connector report it too. Separately, asking a connector whether it is connecting always answers false, even when its current decoder is connecting. Each connector should report its own modifying and connecting state correctly.

The `_isModifying` field is static. The setter takes `statusSyncObject`, which is per instance, and writes the flag. The comment there already admits that setting it on one connector changes it for all of them, so two connectors share one flag while each holds its own lock. The fix is to make the field an instance field. That fits the per-instance lock and the per-connector `_sessionhandler.IsModifying` the setter already forwards to. I could instead make the lock static, but that would only serialize access to shared state, and per-connector state is what's wanted. The outdated comment has to go. I still need to check that nothing reads `_isModifying` from a static context.

`GetConnecting` calls `_sessionhandler.CurrentDecoder.GetConnecting()` but throws the result away and falls through to `return false`. It needs to return that value. When there is no session handler or no current decoder, it still returns false.

A test should use two connectors. It should set `IsModifying` on the first and assert the second stays false. Then it should set connecting on the first and check that the first reports true and the second false. It must reset both flags and shut both connectors down so no state leaks between tests.